The game's share email, Facebook invite text, default save folder and save-folder environment variable all hard-code the "Piano Ball" name. We want these to use neutral wording, so the shared score, the invite and the save location no longer carry that product name.

Today ShareUniversal in MainDriver builds a mailto link with the subject "Piano Ball" and a body of "I scored N in Piano Ball! Can you beat me?". FacbookInviteFrnds sends "Come and play Piano Ball with me!". The console Program reads PIANO_BALL_SAVES and otherwise falls back to a "PianoBall" folder under local app data. GameRun puts its test data under "pianoball-tests". I am replacing each of these with neutral wording rather than pulling the name from some shared setting, because every use is a one-off literal: subject "My score", body "I scored N! Can you beat me?", "Come and play piano with me!", GAME_SAVES with a "GameSaves" folder, and "game-tests". Anyone who has set PIANO_BALL_SAVES needs to switch to GAME_SAVES.

The share-score test in PlayJobTests has to match the new text. It should expect the "My+score" subject and the body "I+scored+", then the final score, then "!". The earlier expected value ended before the rest of the body, so Printed probably does a prefix or substring match. Whether the engine's EscapeURL leaves "!" unescaped still needs a look. The achievement checks stay as they are.